In the achievement dialog, the status text is built with a local string named `param` that sits right next to the `"param"` placeholder key and `aInfoNext.Param`. Three near-identical names make the code easy to misread. Give the formatted value a clearer name without changing what the status label shows.

Today, when `aInfoNext.StatusText` is not empty, the code formats `aInfoNext.Param` with `{0:N0}` and appends the `[-]` closing tag. It then calls `CTextParser.ReplaceParam` on `strStatus` with the status text, the key `"param"` and that formatted string. Because the local is also called `param`, a reader has to stop and work out which "param" is the placeholder name, which is the raw number and which is the display text. I also want to check that no other local named `param` exists elsewhere in the method. C# rejects a nested local that reuses an enclosing local's name, so a later edit could collide with it. I'll rename it to `paramText` rather than inline the `string.Format` call into the object array, since a named value keeps the argument list readable. This matches the nearby rename of `kind` to `rewardKind` in `QuestSelectBattleStartDlg`.

Behavior must stay identical. `strStatus` stays empty when there is no status text, the number still gets thousands separators plus `[-]`, and `_labelStatus` visibility still follows `showReward`. A check should confirm that the label text for a sample `Param` value is unchanged.